The manager controller in FrameworkManager.Controllers.Manager no longer builds. Its using directives point at things that are not namespaces, or at namespaces the file probably no longer needs. I want it to compile cleanly again, with its behaviour unchanged.

Two of the directives treat types as namespaces. SYNEMEX.Database.DAO.Components.FrameworkManager.Models.Competency and SYNEMEX.PDL.EvidenceManager.Domain.EvidenceItem are types; FrameworkContent's use of List<Competency> from the Models namespace shows at least the first one is. A plain using on a type is a compile error. The file still needs their nested types, such as CompetencyType, so I switch both to using static, which imports nested types. Aliasing each nested type, as the other controller does, would also work. But it means listing every one the file touches, and using static covers them all at once.

The Components namespace, PDL.Users.DAO, FrameworkManager.Utils and PDL.FrameworkManager.Models directives probably refer to nothing the file uses now, so I drop them. I still need to check that no reference breaks. using static also brings in static members, so I'll watch for name clashes. The build must succeed with no ambiguity errors.